The class doc comment in the screen management code has one overlong line in the paragraph about where screen assemblies are found and the VerifyCodeSign check. The words are fine, but the line runs past the width of the lines around it, which hurts readability. Rewrap it to match without changing its meaning.

The summary comment says a screen assembly is looked for among loaded assemblies, then in the "{Namespace}*.dll" files and "{screen code}.dll" of AssemblyDirectory, which defaults to the exe's folder. One line carries both that default and the start of the VerifyCodeSign sentence, so it is much longer than the other /// lines in the block. This is purely a layout problem. I'll break the line after "the file of that" and move "assembly must pass CodeSign.IsTrusted; an untrusted file is never loaded." onto the next line.

I'm keeping the wording exactly as it is, since the comment describes the loading and trust behaviour and I don't want to change what it says. I'm also not rewrapping the rest of the paragraph, because a wider reflow would create noise for no benefit. No code changes, so this has no runtime effect and nothing needs a test. The only check is that the rejoined text reads the same as before.